The two lookup interfaces in the Nodes namespace still take a NodeRef in GetEntry, GetOrThrow, GetItem and GetOrCreateItem. The related node and link code now passes CacheBase references. Lookup should accept the reference type callers actually hold, without casts or mismatched signatures.

Today the two lookup interfaces in this file take a NodeRef. That is GetEntry and GetOrThrow, which return a TreeItem, and GetItem and GetOrCreateItem, which return a TreeNode. Elsewhere the keys are moving to CacheBase. NodeLink stores its dataItem as CacheBase, and AddLink and InsertLink take CacheBase keys. The event layer's selection field and ChangeSelection also become CacheBase. So callers now hold a CacheBase and would have to cast it back to NodeRef to use these lookups. I change all four signatures to take a CacheBase directly. I keep the return types and the documented semantics, lookup-only versus throw or create, as they are.

Because App.Core2 and another imported namespace probably both declare ItemAddedHandler and ItemChangedHandler, I add using aliases that pin those names to App.Core2, as the events file does. Every implementer of these interfaces still needs a look so its parameter types match. A test should check that a CacheBase key resolves the same entry it did before. It should also check that GetOrThrow still fails on a missing key while GetEntry does not.